The aircraft visual components have misleading names. The parent aircraft is held in a local called `_info`, and the skin handler is misspelled `SetDircetSkin`. A particle handler that only stops emission is called `FadeAlpha`. Reading and searching the code is harder than it should be. The names should say what things are and do, with no change in behaviour.

In this skin component's `Awake`, the code gets the parent `Aircraft` with `GetComponentInParent` but stores it as `_info`. It then uses that only to reach `AutoPilot`. It subscribes `SetDircetSkin` to `OnFlyingToStrip` and `SetIndirectSkin` to `OnFlyingOffStrip`. The name `_info` suggests a data holder rather than the aircraft itself. The typo in `SetDircetSkin` makes the method hard to find next to `SetIndirectSkin`. I'll rename the local to `_aircraft` and the method to `SetDirectSkin`. The subscriptions and the sprite swap stay as they are.

The same pattern appears in sibling components, so I'll rename them together to keep things consistent. These are the particle skin handler, the sprite fade on `OnLand`, and the particle handler on `OnLand`. The last one is misleadingly named `FadeAlpha` even though it only calls `particles.Stop()`, so it becomes `StopParticles`. The input code's `go` local also holds an `Aircraft`, not a GameObject, so it becomes `aircraft`. All the handlers are private and subscribed by method group, so renaming them is probably safe. I'd still search for any other references, such as serialized event bindings. There is no behaviour to test. The check is that the project compiles and that skins and particles still switch on the same events.